The serial-port keep-alive test is fragile and does not isolate the serial path. It turns on KAREL TCP/IP mode alongside the serial port and checks an exact byte sequence and an exact keep-alive count. Any extra or differently framed traffic breaks it. The test should cover only the serial configuration and confirm that the initial keep-alive arrives and that the keep-alive tick sends another one.

Right now `Start` builds the app through `Setup.Quiet` with "KAREL Santral TCP/IP Aktif" set to "1" while also enabling "Santral Port Aktif". So the serial test runs with the TCP/IP switch on as well. The first assertion waits for "\u0005\u0006\u0002$FFFF\u0003", which ties the test to a leading ENQ/ACK pair. That pair probably comes from the combined or quiet setup, not from the serial keep-alive itself. After `TMACK_Tick` the test splits the received text on "$FFFF" and requires exactly three pieces. Any keep-alive sent by a running timer before or after the manual tick makes that equality fail or never hold. I'll start through `App.Start` with TCP/IP set to "0", so only the serial port is configured. The first wait then only needs "\u0002$FFFF\u0003".

For the tick check, I don't want another fixed total. I'll take a baseline count of `pty.Received.Split('$').Length` just before calling `TMACK_Tick`. Then I'll wait until the count exceeds that baseline. A strict "greater than" tolerates extra timer-driven frames while still proving output arrived after the tick. The baseline is taken after the call record is played, so whatever that traffic contains is already counted. The test should still show that the call row gets DURATION "90" and PRICE "4.5", and that the port is closed at the end. Separately, the other test is moving from `PerformClick` to calling `button3_Click` directly. That is probably because the form isn't shown, so it is worth checking other tests for the same pattern.